A member with no health survey on record who opens "Mis resultados" is told the results can't be shown. They should see default results instead, which read "Default" and "Peso saludable", so the screen stays useful before any survey exists. The profile menu should also still open from the favorites flow.

Today the sign-in scenario for ana.lopez, who has no survey on record, pins the old behaviour. It expects "no podemos mostrarte los resultados" after tapping "Mis resultados", then goes straight on to "Mi programa de salud". Now that results fall back to a default profile, that assertion has to change. The test should expect "Default" and "Peso saludable" on the results screen. Those strings show the member gets a default result rather than an empty state.

Because the screen now actually opens, the test must send "back" before it taps "Mi programa de salud". Otherwise the next tap would run against the results screen. The rest of the flow stays the same: tips, the heart favourite stored in FavoriteTips[101], and "Camina 30 minutos" under "Favoritos". At the end I also tap img_solnovio_profile and expect "(menu open)". That checks the profile menu still works after moving through these screens, which matches a similar check added in the membership test.